Coordinates between -1° and 0° lose their sign when turned into degrees, minutes and seconds, because the whole-degree part truncates to 0. A position at -0.5° shows as 0°30'0" and converts back to +0.5. In the position screen, a point just south of the equator is labelled N and one just west of Greenwich is labelled E. The sign should survive the round trip and the display for these small angles.

The DmsAngle(double) constructor sets degrees with (int)d, which truncates toward zero. The sign therefore lives only in Degrees. For any input in (-1, 0), Degrees is 0 and nothing records that the angle was negative. ToDecimalDegrees guards the zero case to avoid dividing by degrees, so it returns the magnitude unsigned. ToString prints "0°…". Callers in MarkPositionPage choose the hemisphere letter by testing angle.Degrees < 0, so they pick N or E for these small negative values. I could try to encode the sign in minutes or seconds, but that breaks the documented rule that those stay non-negative. So I'll store a separate negative flag, set from d < 0 in the double constructor and from deg < 0 in the integer one. I'll expose it as IsNegative and apply it in ToDecimalDegrees. That also removes the division by degrees and the special case for zero.

ToString needs a leading "-" only when the flag is set and degrees is 0. Otherwise the sign already appears on degrees. The hemisphere checks in MarkPositionPage must switch from Degrees < 0 to IsNegative. They still print angle.Degrees * -1, which stays correct, including when it gives 0. Tests should pin down -0.5: IsNegative is true, Minutes is 30, the value converts back to -0.5, and it prints "-0°30'0\"". They should also confirm that -12.5 still gives Degrees -12 and converts back to -12.5, and that 0.5 is not negative.